Linked construction builders can't build a second time at the same plot. Once the first building finishes, pressing "Build Linked" or "Build Linked Fast" again doesn't restart the countdown properly, so the next church never gets built. The wanted outcome is that repeated builds each run their full timer and produce a new building.

Right now, when ConstructionBuilder2 spawns Construction Frame 1 on a build request, it does not reset myTimer. The comment says the timer starts at 5 and only ever decreases, so a later request does not restart the countdown. After the first build finishes, myTimer is already at or below zero. A second request therefore probably skips straight through the frames, or stalls without finishing. FastConstructionBuilder has the same gap: neither fastTimer nor myTimer is reset when a new frame is spawned. The fix I prefer is to reset each timer to its starting value in the same block that clears the request flag and spawns frame 1. That is the one place a new build begins, so the comment about not restarting becomes wrong and goes. I'm not guarding against re-requests mid-build here.

The tests should check two things. First, a second "Build Linked" spawns Construction Frame 1 immediately and leaves no church right away. Second, after enough waiting plus two fast builds, exactly two Rank 1 Church instances exist. That count shows each rebuild ran its full countdown and produced its own building.